When a failure is reported, the red flash of the background does not work reliably. The failure handlers run on the input library's own thread, not the UI thread, so the animation code touches WPF objects from the wrong thread. It should flash red and back from any caller without errors.

Failed_Animation builds a ColorAnimation to red over one second with AutoReverse and no From, so it starts from whatever colour the background brush is showing. It assumes it runs on the UI thread. The *_Failed handlers call it from the library's input thread, and touching WPF brushes and animations there probably throws or misbehaves. I could marshal inside each *_Failed handler. Putting a Dispatcher.CheckAccess guard at the top of Failed_Animation instead fixes every caller at once, including any added later. When access is missing, the method re-posts itself with BeginInvoke and returns. BeginInvoke suits this better than Invoke because the input thread does not block on the UI, and nothing here needs a result.

When the method is already on the UI thread, it runs straight through as before. If two failures post close together, each runs in turn on the dispatcher, and because there is no From the second one starts from whatever colour is showing. A test should call Failed_Animation from a background thread, confirm no exception is raised, and check that the animation runs on the UI thread and the brush ends on its starting colour.